The helper that reads a control's Tag as a typed value is named FromAttachedTag, but it has nothing to do with attached properties: it just reads the plain Tag. The name misleads readers. Rename it to FromTag and update every caller so the code says what it does.

The extension in AvaCommon is documented as reading the control's Tag as T. It gives null when the object is not a Control or the tag is not a T. "Attached" suggests an Avalonia attached property, which sends readers looking for one that doesn't exist. I'm renaming the method rather than adding an alias beside it, so only one name survives and nobody picks the wrong one. Its body and its class constraint stay the same, so behaviour doesn't change. That includes null results for non-controls and wrong tag types, which callers such as TiklandiSilBirini and Tiklandi_Ok already check for.

Callers reach it several ways: through UtilsAvaTorrizo, through OrtElz, and as an extension on sender. In this file, Tiklandi_EkleContent, Tiklandi_SelectFromGroup and TiklandiSilBirini need updating. I'll also need to confirm that OrtElz exposes the renamed method, probably by forwarding to this one. A full build is the real test, because any missed call site fails to compile. A small unit check that FromTag returns the typed Tag, and null for a non-Control, would pin down that behaviour.